The modal page for editing a plan's details is still gated on a Hedgehog secured task instead of BuildMaster's own plan permissions. Access to it should follow the same BuildMaster permission that governs managing plan definitions, so administrators grant and revoke plan editing in one place.

Right now `EditPlanDetailsPage` carries `SecuredTaskRequired(HedgehogSecuredTask.Plans_EditDetails)`. That ties a BuildMaster page to a separate task enum, so its access check is out of step with the rest of the plan pages. Renaming a plan only writes the name back and passes `plan.Plan_Bytes` through unchanged. That is still an edit to the plan definition, so I'm pointing the attribute at `BuildMasterSecuredTask.Plans_ManageDefinition`. I'm not inventing a separate edit-details task, which would add one more permission for admins to keep in sync.

The sibling plan pages are moving to the BuildMaster APIs in the same pass, so names like `ActionButtonContainer` and `InfoBox` probably become ambiguous between namespaces. I'll alias both to the `Privobex.Web.Controls` types so this page resolves them the same way as before. A test should check two things: a user holding `Plans_ManageDefinition` can open the dialog, and a user without it is refused.